The active tap skill slot views are hard to read. Their state booleans and time values carry meaningless names like flag, flag2, flag3, num and rem. This affects the cooltime slot view in particular, but also the recharge slot view and the upgrade and lock checks in the skill slot. Anyone reading the active/cooling/ready logic or the countdown formatting has to decode each variable by hand. The variables should get descriptive names so the intent is clear at a glance. Behavior, including boundary handling and the displayed text, must stay exactly as it is.

In ActiveTapSkillCooltimeSlotView the update logic computes three booleans. The first is true while now is at or before ActivateFinishTime. The second is true while now is at or before ActivateReadyTime. The third is the second with the first excluded. These drive ActiveRoot, CooltimeRoot and ReadyRoot, and then pick which countdown to fill. Each countdown splits whole seconds with Math.DivRem into a quotient and remainder, formatted as "00:00". Nothing is wrong functionally. The problem is that flag, flag2, flag3, num/num2 and rem/rem2 hide that these are "active", "before ready", "cooling", minutes and seconds.

I'll rename them to active, beforeReady, cooling, minutes and seconds. Since the two countdown branches are exclusive (the active branch returns), each can declare its own seconds and minutes without the numbered suffixes. I'm deliberately not simplifying expressions like !active && cooling, even though cooling already implies !active. Doing so is tempting, but this should be a pure rename with no logic edits, so it's trivially verifiable. The Compare(...) <= 0 boundaries, where the exact instant counts as the earlier state, stay untouched. So does the ratio computation against ActivateStartTime.

The same naming should apply consistently in the sibling files. In the recharge slot view, flag becomes cooling and num/rem become minutes/seconds. In ActiveTapSkillSlot, flag and flag2 become maxLevel and unlocked. In ActiveTapSkillSlotView's ApplyLockState, flag becomes unlocked. Any test should pin unchanged behavior: at exactly ActivateFinishTime only ActiveRoot shows, and at exactly ActivateReadyTime CooltimeRoot shows. It should also check that 125 seconds renders "02:05" and that minutes above 59 are not capped.